The ACP data-table setup registers the base-station and mobile-station tables under bare indices 0 and 1. Readers have to rely on a comment to know which is which. Tie these slots to named radio-device indices so the meaning is explicit and stays consistent across the ACP views.

Right now this constructor calls AddLocalDataTable(0, …) for the table built from AcpKeyNames.NamesForBts and AddLocalDataTable(1, …) for the one built from NamesForMs. Only the comment above says that 0 means base station and 1 means mobile. The sibling ACP classes (carrier, advanced offset with the inner-offset key sets, inner offset) repeat the same literals. One comment notes that other code picking the current table depends on this order. So the numbers are a hidden contract that can drift between files.

I'll pass RadioDeviceBtsIndex and RadioDeviceMsIndex instead, in this file and in the sibling files together, so all of them use one source. I still need to confirm where those members are declared and that they keep the values 0 and 1, because the selection code depends on that order. Table names and key sets stay as they are. A test should check that the BTS table sits at RadioDeviceBtsIndex and the MS table at RadioDeviceMsIndex, and that switching the radio device still shows the right table.